The Upgrade screen code has some confusing local names and an unneeded cast. The tank preview setup, which appears twice, stores the render size in a variable called `r`. The pimp-tank handler keeps the pimp cost in a variable called `gameLP`, which has nothing to do with what it holds. The ammo upgrade handler casts the upgrade price to long, with a comment explaining the cast. I want these spots cleaned up so the names say what the values are and the noise is gone. Behaviour must not change; this is purely for readability.

Three spots in this class are harder to read than they should be. Twice, once in the startup path that also schedules `PlayMusic`, and again in the block guarded by `this.gameObject.activeInHierarchy`, I call `Utility.GetResulation(tankView.rectTransform)`, store the result in a `Vector2 r`, and pass it to `UIGameTanks.p.GetRenderTexture`. The pimp handler reads `tankP.GetPimpCost()` into `long gameLP` and hands it to `UpgradeMessageBox.p.ShowPimpTank`. The ammo upgrade handler writes `(long)item.item.GetUpgradePrice()` into a `long upgradeCost`, with a comment justifying the cast.

I'll rename `r` to `resolution` in both preview blocks and `gameLP` to `pimpCost`, matching the getter it comes from. These are locals used only on the next line or two, so the rename touches nothing outside their methods, and I'll leave the utility method's spelling as it is because renaming it would spread the change into other files. I could pull the duplicated preview setup into a shared helper, but that changes structure rather than naming, so I'll keep this pass narrow. For the cost, I'll drop the cast and its comment and assign the price directly to `long upgradeCost`. Before I do, I need to confirm what `GetUpgradePrice` returns. If it returns long, or an integer type that widens to long implicitly, nothing changes at runtime. If it returns float, double or decimal, removing the cast stops the code from compiling, and in that case I keep the cast.

No value, call order or argument changes anywhere, so the only real check is that the project still compiles and the screens act the same. Checking by hand or with an existing play-mode test should cover it: the tank preview renders at the right size on both paths, and the pimp and ammo-upgrade dialogs still show the same costs.